The application assumes Windows when it builds paths to its own resources. It finds bundled images under Img, templates, Samples, and the per-user database, previews, myLayouts and import folders by gluing backslash-separated names onto the startup or user-data path. On a non-Windows runtime those paths resolve to nothing, so dialogs such as the playlist editor fail while loading their images. Resource and data paths should resolve correctly whatever the platform.

In DialogPlayListEditor2 the constructor loads television.png into mChannelPreview. The playlist preview code loads television.png and nopreview.gif, and CreatePlaylistPreview loads plcontinue.jpg and noPLpreview.jpg. Each path is built by concatenating Application.StartupPath with a literal like "\Img\television.png". On a Unix-like runtime the backslash is not a separator, so it becomes part of the file name. The Bitmap constructor throws when the file is missing, which means the dialog cannot even be constructed.

Path.Combine is the cleaner fix. But these paths are built inline in many places across the project, including Main, LayoutImportExport, LayoutUtils, DialogLayoutList, DialogSelectLayout and TNETLoader. Switching every literal to a forward slash is the smallest edit that keeps each expression in the same shape, and Windows accepts forward slashes as well. So I'll use the same substitution everywhere, including paths on Application.UserAppDataPath and the parent of that path. Mixed separators can still show up when the base path itself contains backslashes on Windows, but the file APIs tolerate that. Some comments still mention "Img\television.png". They are prose and need no change, though I may tidy them.

The other path-building sites need the same treatment, or the behaviour will be inconsistent. Other literals elsewhere in the project, such as the MIBDL folder or MPlayerPath, probably still need a look. A test should construct the playlist editor, build a preview with an empty list and with a non-empty list, and confirm that each image file loads. Ideally it runs on both Windows and a non-Windows runtime.